The analytics front logs each event it is given but never delivers it. While tracking is set up, every screen view and event is only written to the debug log along with the global dimensions and system parameters, so nothing reaches the analytics service. Events should go to the analytics SDK instead. User properties should arrive as user properties rather than as renamed event fields, and the "send instantly" request should be honoured rather than just changing the event's label.

Today `send` fetches the tracker through `instance(false)` and drops the event when there is none. Otherwise it builds one dictionary from the global dimensions, the system parameters and the caller's properties, then writes "[Analytics] kind name {…}" with Debug.Log. `TrackEventV2` works around the missing channel. It copies the properties, folds user properties in under a "user." prefix, and encodes `sendInstantly` as a separate kind, "event-instant". Those are log conventions, not anything a real backend understands.

I want `send` to hand the merged dictionary to `AnalyticsSdk.logEvent`. I'll pass user properties and the instant flag as their own arguments, and give both parameters defaults so the other callers of `send` keep compiling unchanged. `TrackEventV2` then shrinks to one call with kind "event". It passes `properties` straight through, because `send` already merges a null-safe copy into `all`, so the prefixing and the defensive copy are no longer needed. The event name stays "kind name", so it matches what was logged before for events not sent instantly. The header comment has to stop saying that no analytics service is reached. I should check whether the `System.Linq` import is still needed once the `string.Join` over `Select` is gone.

Edge cases: null properties and null user properties must still work. Null user properties should go to the SDK as null. The no-tracker path must keep dropping events. Tests that grepped the log for "[Analytics]" lines will probably need to look at what the SDK received instead. A test should check that an event sent while tracking is on arrives with the dimensions, the parameters and the caller's properties merged, with user properties separate and the instant flag intact. It should also check that nothing is sent when tracking is not set up.